When I open a page such as Accounts after an import, it still shows the old figures. The import saves its changes, but the page I navigate to doesn't reflect them. Every page I open should show the database as it is at that moment.

Today NavigateTo resolves each page's view model straight from _services, the program's root provider. That probably means every page shares one long-lived AppDbContext. Its change tracker keeps returning the entities it already loaded, so an import that saves through a context of its own never shows up. The fix is to create a new IServiceScope on each navigation and resolve the view model from that scope's provider. The page, its dialogs and its services then share a context that starts empty. Reloading entities inside the shared context would also work, but each page would have to remember to do it.

The tricky case is the page being left. It may still have loads running, and the longest waits on a request of up to 100 s. Disposing its scope right away would pull the context out from under them. So I keep the old scope and dispose it on the UI thread after two minutes. The test should open Accounts and check that net worth is $1,000.00. It should then set the Visa Card balance to -200 through a separate context, open the page again, and expect $1,300.00.